Some tests of the KNmIfink COM wrapper pass without proving what they claim. The check that AS_GetRecords writes its parameters back runs after a call that already sent an empty string, so it would pass even if nothing were written back. The stopped-server test accepts any COMException from AS_Execute, not the inactivity error that the other calls must report. Both checks should catch real regressions.

Today the first AS_GetRecords call goes out with parameters as an empty string, which the server log [""] confirms, and the test then asserts that parameters equals "". That assertion holds whether or not the wrapper copies the returned value back into the ref argument, so it proves nothing. The second call sets parameters to "x" first, and the server log [\"x\"] confirms the value went out, but nothing checks it afterwards. I'll move the empty-string assertion to follow the second call and its WaitFor. Then it only passes if the ref value really changes from "x" to "".

In the stopped-server test, the generic call is already checked to end with the Inactivity message. AS_Execute is only checked to throw a COMException of any kind. A wrong error path, such as a marshalling failure on the ref arguments, would still pass. I'll hold it to the same Assert.EndsWith(Inactivity, ...) on the message. I'll also start parameters as a plain "x" rather than Input, so the ref argument is a simple string like the one in the live AS_Execute call elsewhere. That way a failure points at the inactivity handling and not at the argument shape.